When a G-code file that is already open in the composer is changed on disk by another program, the editor keeps showing the old content. The file should be reloaded so the editor shows what is really on disk and users do not print stale moves.

Reloading is probably guarded by the IsFileUpdating flag, which the change-on-disk handling likely checks so it can ignore writes the program itself makes. As far as I can tell, the load path sets that flag and never clears it. So after the first open, every later change is treated as an update already in progress and is skipped. The fix is to clear IsFileUpdating once the load work has been handed off. That is after the optional ReadBigGcodeFile thread starts and before the RequestEnabledPTC branch. I could clear it at the end of the print-time thread, but when PTC is not enabled that thread never runs, so the flag would stay set. One edge case still needs a look: for big files the reader thread may still be running when the flag drops.

The test should cover the whole round trip. It writes a one-line file, opens it with openGCodeandAdd2Treeview, and waits until IsCalculatingTime is false so the first load has settled. It then overwrites the file with an X30 move and pushes the last-write time forward by two seconds, so the change is seen as a new timestamp. Finally it pumps until GcodeEditor.Text contains the new line.